A judge keeps receiving state updates from a device it has been unassigned from, because the old device stays subscribed. Separately, loading a judge from a saved line with fewer than nine fields throws. Reassigning devices should cleanly switch notifications, and short lines should load with an empty PIN.

In the Judge model's Device setter, Device_PropertyChanged is attached to each new device, but nothing detaches it from the previous one. After a reassignment, the old device can still raise property changes, State among them, on this judge. Elsewhere, reassignment now returns the old device to the free list, so that device may well end up with another judge, and two judges would then react to it. The fix is to unsubscribe the old device (when it is not null) before storing the new one, keeping the symmetric += for the new value. That is simpler than having the handler check the sender against _device, and it lets the old device and judge be released.

In the constructor that parses CSV data, Pin reads data[8] unconditionally. A line with fewer than nine fields throws there. I want it to default to an empty string when data.Length is 8 or less. The int.Parse on the language field can still throw, and I leave that as is. A test should construct a Judge from an eight-field line and assert that Pin is "". Ideally a second test checks that a judge no longer reacts to a device it was unassigned from.